When a level loads, the loading screen appears but does no preloading. The level's prefabs (hit, red-X and repulse effects, fireballs, melee and range enemies, tiles and rocks) are only added to the pool while the level scene is being built, after the loading screen has gone. The screen exists to hide that work, so the cost lands on the first frames of the level instead. The level's prefabs should be preloaded while the loading screen is up. Going to the menu should preload nothing. The menu and in-level behaviour should otherwise stay the same.

Right now the level scene builder does everything for a level inside Build. It sets up the input, the combo manager and the environment, and in the middle of that it makes eight calls to PoolManager.Instance.AddPrefabToStaticPool, each with a category, a prefab name and a count: six HitFX, two each of RedXFX, RepulseFX, Fireball and MeleeEnemy, one RangeEnemy, and four each of Tile and Rock. That only runs once the level scene is being built. The loading screen before it just waits for a LoaderManager's progression to reach 1, and the launcher never creates a LoaderManager. So the screen shows and vanishes with nothing behind it, and the pooling happens afterwards, in the open.

The project already has a LoaderManager that takes lists of resources to pool, one list per GAMESTATE, and reports progress. I'll feed it rather than write a second preloading path. The level builder should stay the only place that knows what a level needs, so I'll give it an internal Preloads method. It returns two lists: an empty one for the menu and the eight entries for the game, keeping the same categories and counts. A small private Preload helper fills each LoaderResourcesParam so the table reads like the old calls. The list order has to match the GAMESTATE indices, menu first and then game. I believe that is the enum order, but I should check it in ApplicationConfig.

Once the list exists, the calls in Build must go, or the prefabs would be pooled twice. That makes Build depend on the loading screen having run first. A direct path into a level that skips the loading screen would now find an empty pool, so I'll say so in Build's summary and check which paths actually load a level. Elsewhere, the launcher has to create the LoaderManager with this list. LoadingScreen has to call Launch in Start, choosing Game or Menu from ApplicationManager.GoingToLevel. When there is no LoaderManager it should still finish at once, as it does today. The program's Settle loop only waits while input or the screen is locked, and the preload now takes real frames, so it should also keep stepping while a LoadingScreen exists.

One ordering edge: the menu list is empty, so its progression has to reach 1 straight away. Otherwise the loading screen would hang on the way back to the menu. That is worth confirming in LoaderManager.

For the test, I'll move the Level2 load to the start of the existing screen test, before the later part of that test runs. It should check that the loading screen was seen, that the level loads and unlocks, and that PoolManager can hand out a MeleeEnemy afterwards. That last check shows the preload went through the loading screen rather than through Build.